Talking to an interactive NPC whose trigger has no row in the interaction NPC table crashes the dialog-opening code with a null reference, so the dialog never appears. The dialog should still open in that case, showing the name that comes from the monster data.

In both dialog-opening paths in InteractionNPC, SetNPCUIData fills the model from the monster row first. Then the trigger id is looked up in the InteractiveNPCDataTableData table, and RoleName is overwritten with the text for interactmodel.NameID. When the lookup finds no row, interactmodel is null and that dereference throws before OpenDilogWin runs. The first method's comment already admits this. The second method has the same line without the comment, and it goes on to a switch on triggerid that opens activity screens, so it fails the same way.

A missing row only means there is no name override, so I guard the assignment with a null check. The name from SetNPCUIData then stays, and the dialog still opens. I would rather do this than throw or return early, because those would still block the dialog. I update the comment to say the monster name is kept. A test should pin down that an unknown trigger id opens the dialog with the monster name, and that a known one still gets the interaction table name.